The troop management screen's code is hard to follow because its names don't say what they hold. The six-slot line-up array is called just `r`. The index saved when a placed card is pressed is named like a coordinate. In the auto-pick routine, a variable called `maxIdx` actually holds a combat power. In the drop handlers, locals named `x` and `y` sit right next to `this.x` and `this.y`. The button notify IDs also carry needless casts. I'd like clearer names and tidier code with exactly the same behaviour, so future fixes to slot handling are less error-prone.

`CtrlTroopManage` keeps the current line-up in a six-element `HeroCardS` array named `r`. Almost every method in the class reads or writes it. That includes `recalcEntry`, `release`, `resetTroop`, `drawEntry`, `recalcPos`, `_shiftL`, `_shiftR`, `resetEntry`, `swap`, `_checkSortingRule` and the press and drop handlers. With a one-letter name, a line like `r[i] == pickMgr.pPick.Data` tells the reader nothing about which collection is meant, especially since `ctrlHeroList.hList` sits alongside it. I want to rename it `arrEntry` everywhere it appears, so the slot array is recognisable at a glance.

Several other names actively mislead. `xSaveIdx` is set in the press handler to the slot index of the card under the pointer. On release it is compared against the drop slot and then reset to -1. Nothing about it is an x coordinate, so `nPressIdx` describes it better. In the routine that picks the best unplaced hero, `maxIdx` is compared against `getCombatPower()` and assigned from it, while `resultIdx` is the real index. Calling the power value `maxIdx` invites someone to use it as an index. `_shiftL` has its own `maxIdx`, which really is an index bound, so that one stays. I rename the power variable to `maxPower`, and the comment about starting at -1 should follow the new name.

In both drop branches, the locals `x` and `y` hold a grid column and row, computed from `px-this.x` over `w/2` and `py-this.y` over `h/3`. Declaring locals named `x` and `y` in a class that has fields `x` and `y` is exactly the kind of shadowing that makes `this.x` mandatory and easy to get wrong. Renaming them `nCol` and `nRow` removes the shadowing. The index formula, column plus row times two, reads as the 2x3 grid it is. I keep the arithmetic identical: the clamp to 0..5 in the add path, and the unclamped index in the reorder path. Whether that unclamped index can run past the array is a separate concern worth its own look, not something to fold into a rename.

The `CtrlNotify` constructions for buttons 20, 21 and 22 wrap their IDs in `(long)(...)`. I'd drop those casts so the calls read like the rest of the code. This is the one spot where the rename is not purely textual. If `CtrlNotify` has both an int and a long overload, removing the cast could select a different constructor. I still need to check its signatures and confirm that an int literal reaches the same constructor, or at least converts to the same stored value, before dropping the casts.

Everything else stays as it is: the loop bounds over `arrEntry.Length`, the hard-coded `6` in `drawEntry` and the press handler, and `Mathf.Min(4, nEntryCount-1)` in `_shiftR`. The comments that mention the array by name, such as the note that entry 1 goes to slot 0, need updating so they don't refer to a name that no longer exists. The field is private, so nothing outside this class should depend on `r` or `xSaveIdx`. A project-wide search is still cheap insurance against reflection or serialisation by name.

Since the goal is no behavioural change, a test should cover the paths the renames touch. Dragging a hero from the list into a partly filled line-up should insert and shift correctly. Dropping onto a full line-up should replace the target slot. Dragging a placed card back onto the list should remove it and pack the rest left. Dragging one placed card onto another should swap them and renumber entries 1..n. Auto-fill should still choose the highest combat power with the same tie-breaks. Tapping buttons 20, 21 and 22 should still reach their handlers, which guards the cast removal.